When a reader/writer lookup is given a version, any config entry that has the requested writer name but no version attribute makes the lookup crash with a null reference. Such entries should simply be treated as non-matching, so the search continues and finds the properly versioned entry.

The lookup walks the writer nodes. When p_Version is non-empty, it compares each node's name attribute and version attribute with the requested values, lowercased, and on a match it reads the ClassName attribute into p_FactoryClassName. The condition reads Attributes[...Version].Value directly. An XmlAttributeCollection indexer returns null for a missing attribute, so a node with a matching name but no version attribute throws as soon as the name check passes. Nodes whose names differ never reach that read, because && short-circuits.

The narrowest fix is a null check on the version attribute, placed between the name test and the value comparison, plus a comment saying that an unversioned entry does not match. I am not treating a missing version as a wildcard. That would quietly change which factory class a versioned request resolves to. The name and ClassName attribute reads still assume those attributes exist, and they probably need a separate look. A test should pin this down: given an unversioned entry ahead of a versioned one with the same name, a versioned lookup returns the versioned entry's class name and does not throw.